The loop that refreshes production targets carries dead weight. For every target it builds a full copy of the target's fields and formats two descriptive strings, one from before the refresh and one from after. Neither string is ever used. This wastes work on each target and makes the loop harder to read. The loop should only refresh each target and collect the ones to drop, with behaviour otherwise unchanged.

In the loop over ProductionTargets, each kpi is copied into a new ProductionTarget named origfkpi before TargetUpdater.Refresh runs. The copy takes Value, Min, Max, Margin, OrgType, PeriodId, PeriodTag, Tag, NodeId, Nodename and CaseId. After the refresh, two String.Format calls build "Value/Min/Max/Margin/PeriodTag from ... where period=... and caseid=... and tag=..." text, one from the copy and one from the refreshed kpi. Their results go nowhere: nothing assigns, logs or returns them, so they do nothing. The copy exists only to feed the first of those strings. This is probably leftover diagnostic code whose logging call was dropped.

I could restore a real log call instead, but nothing shows that this output is wanted. Turning it back on would add noise for each target. I'm removing the copy and both format calls. The Refresh call stays, along with its "<= 0" check that adds the kpi to removeTargets, and removal still happens after the loop, as the comment there explains. String.Format could in principle throw on a bad argument, but here it has nine arguments for nine placeholders, so removing it changes no visible behaviour. A test should confirm that targets whose refresh returns a value of zero or less are still removed, and that the other targets keep their refreshed values.